When the form loads and something fails during initialization, the waiting box simply closes and the user is left with a form that looks usable but is not. For example, this happens when no affiliation-code mapping matches the registered unit. The user should be told what went wrong, and the form should no longer invite edits or toolbar actions that cannot work.

Right now the catch in the Shown handler takes a bare Exception, closes frmWaitingBox and does nothing more. One known trigger is the lookup into lstDwLsgx_JfrLsgx. When no entry's DwLsgs equals lstRet[0].DwlsgxDm, Find returns null, and reading .JfrLsgx throws. Any other failure in that try block ends the same way. The spread and toolbar stay enabled even though InitFP may never have run, so the user can work against a half-initialized sheet with no clue why.

I'll capture the exception and show its message with MessageEx.ShowWarnMsg, since that already appears to be the project's warning helper. Then I'll disable toolStrip1 and fpSpread1. I prefer this over patching only the null lookup, because it covers every failure in the block and doesn't invent a fallback code. I'll also update the comment above the lookup to describe the new behaviour. A test should force an unmatched DwlsgxDm and check that the warning appears and both controls end up disabled.